In an online race, another player's car only shows where that player last streamed it for a moment. It does not keep that place while the player's client keeps sending it. The race tests do not catch this. They only check that Bob's marker is past a lower bound, and they read the wrong lane column. The test race also fires Tess's rockets at no one in particular, not at the player. The race tests should pin a peer's place and check that it holds, and aim the rockets at the real player. Parsing helpers copied across test files should be shared.

The multiplayer race test has Bob stream his car to lane 3, past 500 of 3000 on the track. It then checks the mini map with one assertion: the number after "miniCar0: (rival) 100% at 0," must be greater than -212 + 414 * 500 / 3000. That is a lower bound on a single snapshot. It says nothing about whether the car stays there. It also matches x 0, and that is probably not where a lane-3 car sits on the mini map. The test race in R9 sends Tess's rockets with an empty target name, so it never says that the player is the one being hit.

The real need is on the host side. A peer's client keeps sending its car state for as long as it races. The host should do the same for each racing peer: keep the peer's last lane, place and speed and send them again on a fixed step. Then the car holds its place between commands instead of drifting under the local simulation. The host is getting a table of those streams and a handler on EngineHost.fixedStep. This test file has to state the outcome precisely enough that a regression shows up.

So in the first race I read the rival's place in two shows. In s[1] I read it as placed, from the "at 20," column that I expect for lane 3. It must lie between the 500-of-3000 mark and -1, so it is past the mark but no further than about halfway along the track. In s[2], fourteen seconds later and after the wreck RPCs, the value must be within placed - 3 to placed + 3. A tolerance of 3 allows for rounding on the mini map while still failing if the car slides back or runs ahead. If Number finds no match it returns int.MinValue, so a wrong column fails the range check loudly instead of passing by accident.

For R9 I need the player's guest name to aim Tess's rockets at. The earlier Play, which walks through the tutorial, now starts with a "show". Its output then carries the "WELCOME GUEST_n" label, and I take the name from that. That avoids hard-coding a number the game assigns. If the match fails, guest is empty, which is the same as today's behaviour, so the test gets no weaker. The comment now says Tess starts beside the player, matching the "peer move Tess -3 -10 0" command.

The show splitting with Regex.Split on "^(?=scene )" and the Number helper are copied into this file, and similar parsing lives in the other test files. I am moving them into a shared RaceKit class and pulling them in with using static Tests.RaceKit. Both tests in this file then call Shows(output), and the private Number here goes away. The other test files are dropping their own PlayTyping and PlayLive in favour of a Play that takes callbacks. The kit probably has to carry that overload too, and I still need to check that everything compiles against it.

The tests should pin down three things. A streamed peer appears on the right lane column and past the streamed distance. It stays within a few units across later shows while its client still sends. In the test race, rockets aimed at the player's own name wreck it. The existing checks on HP bars, the WRECKED tag and the absence of "Error" stay as they are.